The firmware and device-maintenance code in the Sld4Configurator window is hard to read. Almost every string.Format, Split and Dispatcher call wraps its arguments in hand-built object or char arrays that take several lines each. Some calls carry generic type arguments or numeric casts that the compiler would infer anyway. The methods are long and dense, which makes the version-comparison and flash-loader logic hard to review. I want these calls written in the ordinary compact form. Nothing should change in behaviour: the messages, the loader command line, the version strings and the progress updates must stay exactly as they are.

The window builds many strings with string.Format and passes the arguments as an explicit new object[] { ... } block. This happens for the firmware file filter, the firmwareFileVersion and firmwareFullVersion strings, the incompatibility and part-number messages, the STMFlashLoader command line, and the restore, revert and reboot confirmations. The same pattern is used for Split with new char[] { '/' } or { '.' }, and for Dispatcher.BeginInvoke with object arrays holding the delegate's arguments. Several Dispatcher.Invoke calls pass new object[0] after an Action. None of this is wrong, but it roughly triples the line count of already long methods. It also hides the real logic, such as the compatibleHardwareParts prefix check and the version-part comparison.

These APIs all take params arrays, so the arrays can go and the arguments can be passed directly. String.Format, String.Split, Dispatcher.BeginInvoke(Delegate, params object[]) and the Invoke overload used with an Action all qualify. The compiler builds the same array, so the runtime call is the same. I also drop the explicit type arguments on ToArray<string>() and Any<string>(...) and the typed lambda parameter, since inference gives the same result. The (double) casts in SetProgress can go because int converts implicitly to double for Maximum and Value. I prefer this to a larger restructuring, such as extracting a message-box helper. That would change more code, and the goal here is readability without any risk to behaviour.

One spot needs care: CardAddressToCardName.Convert((int)SharedInfo.CardAddress) becomes Convert(SharedInfo.CardAddress). This only works, and only picks the same overload, if CardAddress converts implicitly to int. That holds if it is something like a byte, and fails if it is an enum or has a competing Convert overload. I still need to check the declared type of CardAddress and the overloads of Convert before relying on this. I only touch the Dispatcher.Invoke calls whose trailing new object[0] I am sure about. The connecting-status Invoke keeps its new object[0], which is harmless.

With params there is a known trap: a single argument that is itself an object[], or null, is taken as the whole array rather than one element. No call here passes an array or a possibly-null lone argument. The values are strings, ints, bools, the COM port setting and the converted card name, so each one still lands in its own slot. The BeginInvoke calls keep the Delegate as the first argument, so they cannot bind to an overload that takes a DispatcherPriority first. Boxing of 1, 0 and false is the same as before.

Nothing outside this file should need to change, since only call sites are rewritten and no signatures change. After the edit the project should build with no new warnings. That build is the first check that every overload resolves as intended, especially the Convert call.

Tests should confirm the outputs are unchanged. The loader argument string should still read "-c --pn {n} --br ... --to ...", with the port number parsed from "COMxx" and the stop bits as an int. firmwareFileVersion should still take the third '/' segment of the part number followed by the four version fields, and firmwareFullVersion should keep its "part-a.b.c.d" shape. The hardware check should still accept a device whose part number starts with any listed entry and reject it when the list is empty. The progress bar should still receive the same maximum and value from the page lines the loader prints.